When a repository save fails, the repository methods return false, but the entities they added or changed stay tracked on the shared context. The next save on that context, even for unrelated work, tries the failed changes again and can fail as well. A failed save should leave the context clean.

Today each repository write method wraps its work in a try and catches everything, returning false. The comment in the first catch says it outright: the added entities stay tracked, and a later save on the same context tries them again. Because the context is probably shared across a request or unit of work, one failed insert poisons every following SaveChanges. The simplest fix is to call _dbContext.ChangeTracker.Clear() in each catch. I'm not detaching only the entities this method touched, because the method swallows the exception and cannot easily know what else got tracked along the way. I also update the comment so it matches the new behaviour.

Clearing also drops any other pending, unsaved changes a caller had staged on the same context. That is a real edge case, so callers that stage several changes before one save need a look. The same catch pattern repeats across the other repositories, including WorkItemRepository and TenderBudgetRepository, and all of them need the same line. A test should force a save failure, then save a valid entity on the same context and assert it succeeds and the failed one is not written.